Some casts in the game's transition and tile-dragging code are wrapped in extra parentheses, for example around the enum-to-int arguments passed to TriggerWait. The wanted outcome is cleaner casts with no change in behaviour, so the code is easier to read and style warnings go away.

In the layer-state handler, the eTranEnter branch starts TriggerWait with 0.8f and ((int)GameTranLayerState.eTranEnter). The level-pass branch does the same with 0.5f and eTranLevelPass, then stops m_answerSlideTime. The outer parentheses around each cast do nothing. A cast binds tightly enough that (int)GameTranLayerState.eTranEnter is already one argument expression. I remove the redundant pair and keep the delays, the order of the calls and the StopTime(false) call as they are. The compiled result should be the same.

The same pattern appears in the drag code. There, tempX and tempY are set from (int)(gridPos.x) and (int)(gridPos.y). A cast applied to a member access like gridPos.x does not need to be grouped either, so I clean those in the same pass. These edits are purely cosmetic. No new test is needed beyond confirming the project still builds and that the enter and level-pass transitions behave as before.